The nut scene (Orzechy) builds its own walk, pick, speak, door, arrow and oar cursor icons, a copy of what the adventure HUD already builds. The two copies have drifted apart: the nut scene gives its icons different show clips. The nut scene should use the same cursor as the adventure scenes, so the icons look and behave alike and there is one place to maintain them.

Right now this host's setup assigns main.cursor from a private static Cursor() in the same class. That method creates a "Kursor" object with a Cursor component and six icons (Nogi, Reka, Dymek, Drzwi, Strzalka, Wioslo). A CursorIcon helper builds each icon through Kit.Animated with two clips, "legsShow" and "cursorShow", and then adds a MeshRenderer. It also sets frames to an empty array. AdventureHud has its own Cursor() that builds the same six icons; its summary says they show with one clip each. I could keep the local copy and make it match by hand, but it would drift again. Instead I make AdventureHud.Cursor public, note in its summary that Orzechy uses it too, and call it from here. Then I can delete the local Cursor and CursorIcon.

Before I delete them I need to check two things. First, whether AdventureHud.Cursor sets frames, or whether the Cursor component copes if frames stays unset, since the local copy set it to an empty array on purpose. Second, whether the icons still get a renderer that MisStop can hide, as the old summary said. A test should open the nut scene and check that main.cursor is a "Kursor" object with all six icons. It should also check that the walk icon appears where the bear goes and is hidden when it stops.